Step plates are drawn with their end pieces mixed up. The first segment of a plate uses the texture meant for the middle pieces, and the middle segments use the texture meant for the left end. The plate should show its left cap at the start, the middle pieces in between, and the right cap at the end, so it reads as one continuous platform.

The draw loop walks the plate in 48-pixel steps, from x = 0 while x is below Plate.Length / 48f. It picks a texture out of StepTextures starting at the offset add. At present the first step draws StepTextures[add + 1], the last step draws add + 2, and every other step draws add. Going by the comment and the slot order, add should be the left cap, add + 1 the repeating middle, and add + 2 the right cap. The first and middle indices are therefore swapped. The fix is to exchange them and leave the right cap as it is.

Some edge cases stay as they are. The right cap still only matches when Length is a whole multiple of 48. A plate one step long still takes the x == 0 branch, so it now shows the left cap alone. I am not rebuilding the loop, because this fix is only about which texture goes where. A test should draw a plate at least three steps long and check that the first, middle and last segments use add, add + 1 and add + 2 in that order.